The Centrale5 events area has no test coverage: the firmware 3.0 event page, the group summary that later firmware uses for events, the programmable events page, voice messages, the siren summary and copy/paste in the summary grids. I want a separate test class for these. It should open pages from formMain's tree of a new solution, change values, save, reopen and check the panel's event tables, exactly as Centrale5PageTests already does. Today that class's setup and helpers are private, so a second class would have to copy the whole harness. It should reuse it instead.

Centrale5PageTests already has the full harness for these tests. NuovaSoluzione builds the RAM image and general and puts formMain into the host's tab. Apri selects a tree node by key and returns the page that opens. SalvaERiapri goes back to the tree tab, saves, reopens and returns the Tag_RAM_Globale it reads. Campo reads a private control from a page through reflection. The messaggi and errori lists collect message boxes and message-loop exceptions. All of these members, plus the dati, cliente, form and ram fields, are private. So nothing outside the class can drive a solution or look at its state.

My plan is for the new events class to hold a Centrale5PageTests instance, call it through that instance, and dispose it in its own Dispose. I will make the needed members internal and leave tabs, host and the closing timer private, because the new tests only go through the helpers. I am choosing internal over public because the fields use globaldatatype and general nested types, and public members exposing them could probably cause accessibility mismatches. Inheriting from Centrale5PageTests with protected members would be the obvious other route. I am rejecting it because xUnit would then run every inherited [Fact] a second time under the derived class. Campo stays static, so the new file can bring it in with a static using. Because xUnit creates a fresh instance for each test, every test also gets its own host form and timer.

The new tests should check several things. A firmware 3.0 event's code and periodic option must land at lb + offset in eventi. A group node must list ub - lb events, which the tree loop needs to stop before ub to satisfy. A 4.0 event node must open its group summary, with the tick saved into evento4 at the right index only. Every test must also end with messaggi and errori empty.